When a table name prefix is configured, reads already go to the prefixed table, but UPDATE and INSERT still write to the bare table name. Writes then land in a different table from the one reads use, or they fail outright. Writes should go to the same prefixed table as reads, consistently across the UDT data-access classes, such as the language table and the translation tables.

The language table's Update builds its statement as UPDATE "{0}" SET with only mTABLE_NAME. Insert does the same: INSERT INTO "{0}" with only mTABLE_NAME. The existing comment admits this: insert "uses the raw table name with prefix omitted", while reads go through TABLE_NAME, which carries mTABLE_NAME_PREFIX and the alias. With a non-empty prefix, the reads and the writes address different tables. The cause is that the prefix is applied only in the read path.

I can't just switch the writes to TABLE_NAME, because that includes the alias, and the alias doesn't belong in the UPDATE or INSERT target here. Instead I'll quote mTABLE_NAME_PREFIX + mTABLE_NAME for the writes. When the prefix is empty, the statements come out exactly as they do now.

I also need to rewrite the comment in Insert so it says prefixed name, no alias. The same pattern repeats in the other table classes, including the translation, image, document and unit-of-measure tables. Their Update and Insert, and the field comments that describe the old behaviour, need the same correction so they all agree.

One open question is whether the prefix value already contains its own quoting. I should check how the reads place it relative to the quotes. If it has quotes of its own, putting it inside "{0}" would break the target.

A test should set a prefix and assert that the generated UPDATE and INSERT text names the prefixed table. A second test should confirm that with an empty prefix the text is unchanged.